View models check for a 403 "access denied" response by comparing against differently named members of the client library's RequestError enum: HttpForbidden in some places, PermissionDenied and AuthorisationFailed in others. The library now reports a forbidden response under a single name. Every view model should detect it under that name, so users keep seeing the access-denied alert instead of a generic error.

In this view model, three places handle a failed request from organisationRolesApi: the privileges fetch, the role result and the final result. Each compares RequestError against RequestError.HttpForbidden and then runs the access-denied branch. Other view models do the same check against DraneTra.ClientLibrary.RequestError.HttpForbidden, RequestError.PermissionDenied or RequestError.AuthorisationFailed. The client library is standardising on RequestError.Forbidden, so these comparisons have to be changed to that name. A value the enum no longer defines will not compile, and one left behind with a different meaning would quietly skip the access-denied path.

I am only changing the enum member each check compares against. The comments and the branch bodies stay the same. Adding a compatibility alias in the library would hide the inconsistency instead of ending it, so every view model needs updating in the same change. Before trusting a rename, I still need to confirm that the library maps HTTP 403 to Forbidden, especially for the checks that used PermissionDenied and AuthorisationFailed. A test should pin down that a 403 response on each call raises the access-denied alert and not the server's message.